When I open a played match's result from the league schedule and go to the record tab's per-player ratings (the second list button), every starter's back number is missing or shows as zero. The names are right, but the shirt numbers those players wore in that match's line-up never appear. Ratings should show each starter's actual back number from that match, so the screen matches what the line-up said. This needs a regression test that drives the real UI path end to end.

The client fills each rating row from the match-result player packet. The code that converts a packet player into the client's player info copies the serial, the name (as UTF-16 little-endian bytes) and the stats, but nothing about the back number. In the shared player structure the serialized fields end with the start and last locations and carry no back number at all, so nothing can reach the row. The server probably knows the number from the line-up and simply never sends it. The fix is to add a byte back-number field to that structure and encode/decode it after m_eLastLocation. The encode order is the wire layout, so the server has to write it in the same place. Then the client copies it into playerInfo.m_byBackNumber. The server-side packet filling is in other files and still needs checking.

I'd rather put the number on the wire than have the client look it up from a roster afterwards. A roster reflects today's numbers, not the numbers from that match's line-up, and the screen should show the line-up as it was.

The test schedules match 6001, reads its start date, and goes from the lobby to the schedule. It picks the date cell whose label matches the date, opens btn_After on the first match (waiting for "Suwon Stars" as the away team), then waits for the MOM name. After that it opens the Record tab and Btn_1 and waits until row itm_10 exists. It compares the first 11 lineup entries, each as name plus back number, to the 11 rows' lbl_Name and lbl_BackNumber, both sorted, because row order need not follow line-up order. It also asserts that no line-up entry has back number 0. Without that check, a match of zeros on both sides would pass by accident.